The test that checks the identity of a v4 waybill (ПВ-402) lives among the form tests. It drives Form6's load timer and then digs the saved file's path out of the TTN_List.ini index. It belongs with the waybill tests and should read the file the way they already do, so waybill behaviour is covered in one place.

Right now TheIdentityOfAV4WaybillIsRead in FormsTests fires Form6's TmrLoadWayBill_Tick. It then builds the path by hand from "db\Archived TTN\", Module1.RSA and the TTNFileList entry for "ПВ-402" in TTN_List.ini. Only after that does it check GetWayBill_Id against the expected GUID. WayBillTests probably already has LoadWayBills(utm) and SavedFile helpers that wrap exactly this loading and lookup, so the test repeats that knowledge inline. I'm moving it into WayBillTests and rewriting it on those helpers. I'm not copying the ini lookup, because any change to the archive layout would then have to be fixed in two places.

In FormsTests the test simply goes away. The neighbouring INN test stays as it is. In its new home the test should still pin down the same thing: after waybills are loaded, the saved ПВ-402 file yields the ID 7a1f0c2e-2222-4c55-9d00-000000000402. I still need to check that SavedFile resolves the path the same way the old inline ini lookup did.